XSLT generation from the mapping control does not account for attribute nodes in the source and target trees, so attribute mappings come out wrong or go missing in the generated stylesheet. Generating XSLT should handle attributes correctly and leave the trees as they were.

Right now GenXslt builds a BuildXsltEngine, calls StartWrap, and, when both treeViewSource and treeViewTarget have at least one child under their root node, passes the first child of each plus the two schemas' target namespaces and the output file to the engine. It walks the trees exactly as they appear in the UI, and attribute nodes there are probably not in the shape the engine expects, which is why attribute mappings come out wrong.

I want to prepare the trees for attribute handling just before the engine runs and undo that right after, with a helper on each side of the call, rather than teaching the engine itself about the display layout. Other actions that walk the trees can probably reuse the same pair. The restore runs after the conditional, so it also runs when either tree is empty. An exception in the engine would still skip it, so a try/finally deserves a look. A test should pin down the generated output for mapped attributes, and that the trees are unchanged afterwards.